Collation lookup reads the shared name cache with no lock, while other threads may be adding to it under the lock. That unsynchronized read of a dictionary that is being written can give wrong results or throw. Make lookups under concurrent use consistently correct.

Right now the lookup method first probes Collation.Cache with TryGetValue outside any lock, and only on a miss enters Monitor on SyncRoot, checks again and adds. The comment says the outer check is there so repeat names skip locking. The catch is that a reader can run TryGetValue while another thread is in the middle of Add on the same dictionary. A plain dictionary is not built for a read concurrent with a write, so the fast path is itself the problem.

I'll move the first probe into a small private helper, TryGetCached, that takes the same SyncRoot lock just for the TryGetValue. I'll keep the double-check shape, since the inner check still stops two threads that miss together from both calling Add and hitting the duplicate key. The win now is skipping the parse path, not skipping the lock, and I'll reword the comment to say so. Swapping in a concurrent dictionary would be another option, but keeping one lock object is simpler and keeps the change small. A test could hammer the method from many threads with a mix of new and repeated names. It should check that no exceptions occur and that each name always maps to the same Collation instance.